When I search the appraisal list, a vehicle that matches the search text in more than one field shows up more than once. For example, a VIN that also appears in the summary lists that appraisal twice. Each matching appraisal should appear only once.

When searchData is not empty, the search builds a results list by running one AddRange per field over toBind. Two of those fields are AppraisalStatus and AppraisalDate. Each AddRange uses a case-insensitive IndexOf, and results is then assigned straight back to toBind. Nothing removes repeats, so an item appears once for every field it matches. The comment above the search even records this duplication as current behaviour.

The smallest fix is to apply Distinct to results before assigning it. Every entry in results is a reference taken from the same toBind list. That means the default equality removes the repeats whether the projected items are anonymous (value equality) or a class (reference equality). Distinct keeps the first occurrence, so the order stays by the first field that matched.

I could rewrite the search as a single Where with the field tests joined by OR. That would instead order results as toBind is ordered. I prefer Distinct because it leaves the existing per-field structure alone.

The comment above the search also needs updating to say a match is listed once. A test should search for a term that matches one appraisal in two fields and check that it appears once. An empty search should still show the full list.